The level-building script and several gameplay scripts clone prefabs with Instantiate and then cast the result with "as GameObject" on every call. The cast appears dozens of times. It is redundant when the prefab reference is already a GameObject, and it clutters every placement method. It also means a wrong type would surface later as a null reference instead of a compile error. I want these calls cleaned up so the returned clone is typed as a GameObject directly. Level construction, object names, parenting and positions must behave exactly as they do now.

Every placement method in ObjectBuilderScript follows the same pattern. LobDirectHorizontal, LobFour, the turn, cross and stop variants, PlaceJumper, PlaceThorns, the door buttons and the two door methods all call Instantiate with a prefab, Vector3.zero and a rotation. Each one then applies "as GameObject" to the result. Afterwards it parents the clone under one of the placer objects, sets its localPosition and, for stop points, names it from _sopPointNum and fills in the CanMove flags. The cast is the only part I want to change. Everything after it stays exactly as it is.

The cast exists because the old Instantiate overload takes and returns UnityEngine.Object. The generic overload returns the same type it is given. So if SpriteLobDirectPref, StopPref, DoorPref and the other prefab fields are declared as GameObject, the call already yields a GameObject, and "as GameObject" does nothing except add noise. Before removing the casts I need to confirm the field types. These locals are declared with var, so a field typed as plain Object would make obj an Object. Then obj.transform would stop compiling. A compile failure is the safe direction here, since it cannot hide a silent behavioural change, but I still want every field checked. The project's Unity version also has to offer the generic Instantiate. It almost certainly does, given SetParent is already used.

I considered two alternatives. I could keep the casts. I could also switch to explicit (GameObject) casts, which would at least throw at the right spot. Neither adds anything when the compiler already knows the type. The "as" form is arguably worse than no cast, because a mismatch produces null and the failure only appears on the next line. Dropping the cast lets the type system carry the guarantee. I am not folding the repeated instantiate-parent-position sequence into a helper. That would be a larger refactor with its own risk, and this change should stay a mechanical cleanup that is easy to review.

The same pattern appears in other scripts. LevelContoller does it in GenerateHero, GenerateItem and GenerateEffectWizard1. RollstoneStarterLogic does it when spawning the rolling stone. Those assign to explicitly typed GameObject locals, so the prefab fields there must also be GameObject, or the assignment will fail. I'll apply the same cleanup to them and search the rest of the project for any remaining "as GameObject" after Instantiate, so the codebase ends up consistent. LobUpLeft has the SetParent call on the same line as the Instantiate. I'll only drop the cast there and leave its layout alone, since reformatting isn't the point.

On edge cases, the position and rotation arguments are unchanged, so the clones spawn identically. Null prefabs behave the same either way, because Instantiate throws on a null original regardless of the cast. The counters _sopPointNum and _jumpPointNum are untouched, and so is the order of instantiation, so generated names like StopPoint_ and Door_ keep their numbering.

For verification, a clean compile is the main gate, because it proves every prefab field has the expected type. Beyond that, building a level through the editor tooling and loading one in play mode should produce the same hierarchy as before. That means the same object names under PlacerStops, PlacerSpriteLobs, PlacerDoors, PlacerButtons and PlacerObstacles, with the same local positions and rotations. Heroes, inventory items, the wizard effect and rolling stones should still spawn where they did.